Two tests in this suite no longer match the example world. The shield-enchantment test builds its weak creature by hand-patching a troll's damage modifiers, and its "no weakness" creature is a Draugr. Now that the example world gives creatures their own weaknesses, the test should use a creature with real weaknesses, such as a skeleton, and a creature with none. It should also pin the rule as "turn the blow into the weakness it carries most of". Separately, nothing checks how the risen corrupted stone looks. It should show the game's black marble from its first frames.

Today the LokiStone test spawns a Troll and overwrites `m_damageModifiers` with fire very weak and frost weak. It hits it with `Blow(40f, 10f)` and expects everything to end up as fire, because fire is the strongest weakness. That blow is four parts slash to one part blunt, going by the ratio asserts. So the test relies on a weakness the blow does not carry, and on modifiers no creature really has. The example program now sets creatures' modifiers from a `Weaknesses` table, so I can stop patching. A Skeleton, which I take to be weak to blunt and spirit, fits, and a Boar should have no weakness to bend toward. Whether Draugr or Troll got entries in that table still needs a look. Either way the Draugr is no longer a safe "plain" target.

The rule I want to pin is the weakness the blow carries most of. Against a skeleton, the blow has some blunt and no spirit, so all of it becomes blunt. The asserts are blunt > 0, and slash plus spirit equal to zero. If the enchantment code still picks the strongest weakness regardless of what the blow holds, it needs to change to this rule. That is probably a separate edit in the mod that I must check. The edge case is a weakness the blow carries none of, like spirit here. It must not win just for being listed.

The plain and bare checks stay as they are. The boar and the unequipped-shield hit both keep the 4:1 slash-to-blunt ratio. The old `m_fire == 0` assert on the bare hit no longer means anything once fire is not involved, so I drop it. The ratio check already shows nothing was bent. Cleanup then destroys the skeleton instead of the troll.

In the corrupted stone test, after the stone stands, I run two more frames. I find the `CorruptedStone` within 10 m of the spot on the horizontal plane, and assert that some enabled `MeshRenderer` under it has shared material `blackmarble`. The check comes right after it appears, because the stone should not flash a placeholder look before its real one. If the production side does not yet give it that material at spawn, that has to change too.